Clicking a tile to move the camera focus fetches the active virtual camera and then looks up the same camera component on it again. The left-click and right-click handlers should use the camera the game manager returns directly, so the focus code is simpler and does the same thing.

In Tile's mouse-up handling, a left click sets the active virtual camera's Follow to the tile's transform. A right click sets it to the grid target group's transform. Both branches call GameManagerScript.getInstance().getActiveCamera() and then GetComponent<CinemachineVirtualCamera>() on the result. The manager's getActiveCamera already casts camBrain.ActiveVirtualCamera to CinemachineVirtualCamera, so the result is probably already typed as that component. Looking the component up on itself just hands back the same object, and that extra step should go. I'm also flattening the pointless block and temporary variable inside getActiveCamera, and the stray parentheses around getTargetGroup() in GridManager.

Behaviour stays the same, including the edge case the existing comment warns about. getActiveCamera returns null during a blend or when the live camera is another type, and the click still fails in that case. It now fails when Follow is assigned, not earlier when GetComponent runs. I'll leave that comment in place. A test should check that a left click makes the active virtual camera follow the tile and a right click makes it follow the grid target group.